Two bugs exist in the dummy Greenlight client data. First, when a linked child card is detached from a household, that card's balance entries still show the old household link. Second, saving the parent option to hide the large ad always hides it, even when the user turns the option off. Both should match the user's actual action and choice.

In the unlink path, the code resets the linked card itself: HouseholdId goes to null, LinkedToHousehold to false, and GreenlightChildLinkRejected to false. It never touches DummyClientData.GreenlightStudentBalances, though. Balance rows keyed by ChildId equal to the card's Id probably keep the old household, so the balance view stays out of step with the card. I'll find every balance with that ChildId and clear HouseholdId and LinkedToHousehold the same way. I'm not resetting any rejection flag on balances, because I haven't confirmed the balance records carry one. A card with no balance rows, or with several, should be fine either way.

UpdateParentOption sets GreenlightAdLargeHide to a hard-coded true and ignores val. Since name is never checked, passing val straight through is the smallest correct fix. Tests should cover two things: toggling to false and back to true, and the balances showing no household after the unlink.